Two device write paths misbehave. First, when several S7 write configurations point at different bits of the same data-block byte, changing one bit's data point clears the other bits in that byte on the PLC, because the whole byte is sent. The write should keep every configured neighbour bit at its current data-point value. Second, SNMP writes always send values as the raw bytes of a Double, even for Integer data points, which agents expecting an integer cannot use. Integer data points should be sent as Integer32, while Numeric ones keep their current format.

The tests for device modules cover SNMP polling and a Numeric SNMP write, but they say nothing about bit writes to an S7 data block or about the type an SNMP write puts on the wire. A Numeric data point written to OID 1.3.6.1.4.1.99.2 comes back from the agent as an OctetString whose raw bytes decode with BitConverter.ToDouble to 7.5. That is correct for Numeric points. As far as I can tell, every other point type takes the same path, so an Integer point also arrives as eight Double bytes and not as an Integer32.

On the S7 side, a TS7WRITECONFIGS row of type S7Types._Bit names a DBNUMBER, an MPOSITION and a BITPOSITION. The PLC is written one byte at a time, so a bit write has to build a whole byte. If that byte holds only the bit that changed, every other bit at the same offset gets cleared. The likely cause is a writer that builds the byte from the changed data point alone. I would rather build the byte from every active bit configuration that shares the same connection, DB and offset, using each point's current cache value. A read-modify-write against the PLC is the other option. It costs an extra round trip on every write and can race with the PLC program changing the byte in between. Building from the data points keeps the data points as the source of truth. I still need to check how the S7 writer groups its configurations and decide how a value that is not exactly 0 or 1 maps to a bit. Treating any nonzero value as set looks reasonable.

For SNMP, the writer should pick the SNMP type from the data point's type. An Integer point (clsDataKonfig.DataKonfigTyp._Integer) goes out as Integer32, and a Numeric point keeps the current OctetString encoding. I need to look at where the write variable is built and whether TEILER and FAKTOR are applied before the conversion. Rounding after scaling matters here, so that an integer point with a factor still ends up as a whole number.

The S7 test creates two bit data points, p12S7Bit0 and p12S7Bit3, both on DB 7 offset 4, and reloads the host. It reads the byte back through a Sharp7.S7Client connected to 127.0.0.1 with rack 0 and slot 1. Setting bit 3 should give &H8. Setting bit 0 afterwards should give &H9, not &H1, and that second value is the case that shows the bug. The test depends on something listening as a PLC on that address, which the fixture probably provides, so I should confirm that.

The SNMP test gets a third point, p12SnmpInt, created as an Integer in the cache and written to OID 1.3.6.1.4.1.99.3. Before the reload, the test seeds the agent with 42 for the read OID and with Null for both write OIDs. That way a Get on a write OID returns a value instead of failing, and the try/catch around InvalidOperationException can go away. The wait conditions then check the type directly. The value at .99.2 must be an OctetString that decodes to 7.5, and the value at .99.3 must be an Integer32 whose text is "9". A Null means the write has not arrived yet. A small helper that builds the OID from a number and another that fetches the agent's value keep both waits short.

I also import Lextm.SharpSnmpLib and its Messaging namespace in the test file so the fully qualified names shrink. This changes how the code reads but not what it does. Apart from the two writer fixes, no other files should need to change for these tests.